When another player mounts or dismounts a unicorn of the same kind as mine, my own unicorn's seat takes on the wrong busy state. I can then be blocked from boarding my own free unicorn, or my ride breaks when they get off. Each unicorn's seat state should follow only its own rider.

In DB_SeatOnMyOwnUnicorn, the handler for a remote player's onOf state loops over the unicorns and finds the remote player's myUnicorn. On state 1 it sets that unicorn's thruster priority, and on state 1 and state 2 it sets the seat state. But it writes `seatBusy` on this script instance, which is the seat of my own unicorn. So a remote mount marks my unicorn busy, and a remote dismount marks it free even while I am riding it. The fix is to set `seatBusy` on the DB_SeatOnMyOwnUnicorn found through GetComponentInChildren on the remote myUnicorn, in both branches. Skipping the write altogether would lose the busy state on the remote unicorn itself.

The test puts Bob on spell 154 and has me summon my own unicorn. It moves my unicorn away and has Bob mount. I should still be able to board by clicking its Body and end up parented to PilotSeat. After Bob dismounts, I use "Unicorn seat" and should come off, with no parent left. That covers both the mount path and the dismount path.